The antivirus ignored-items view model works directly with bare numbers. It writes a known-app source of 1, a path type of 5 or 3 for names containing "?\", accepts only sources 0 or 1 when reading, and treats type 3 with a trailing backslash as a folder. Nothing in the code says what these numbers mean, so the code is hard to review and easy to break when the settings values change. The code should use the named settings values instead. Stored records and what users see must stay exactly as they are now.

Today UpdateModel builds each ScanConfigKnownAppsKnownApp from an ignored-item row. It adds a trailing backslash to folders and sets Source to 1 and KnownTypeEnum to UserKnownGood. For names that contain "?\", it sets FilePathType to 5 when the row type is FileNamePattern and to 3 otherwise. Reading back, GetRecordsCollection keeps only UserKnownGood entries whose Source is 0 or 1. It turns a type-3 path ending in a backslash back into a Folder row. KnownTypeEnum and the Folder check already use enum members. Source and FilePathType are the odd ones out, and the same numbers appear in both directions. That is the real risk: if one side changes and the other does not, entries stop round-tripping.

I want each number replaced by the enum member that already means it. FilePathType uses UserKnownEntity.FileNamePattern and UserKnownEntity.PathPattern, cast to int. Source uses a KnownAppSource enum: User for 0 and UserManual for 1, the value this screen writes. I could add local constants in this class instead, but the number would then still live in only one file. An enum in the settings model gives the other screens one shared name. The update and firewall code around this is doing the same kind of cleanup.

The main edge case is values. The change is only safe if FileNamePattern is 5, PathPattern is 3, User is 0 and UserManual is 1. I need to check the enum definitions before relying on them, since settings files already hold these integers. The comment above the "?\" branch speaks of registry entries getting 5. It probably deserves a look at whether FileNamePattern is the right name for that case, but I am not changing that behaviour here. The comments that still mention "source 0 or 1" and "type 3" describe stored values and can stay.

A test should fix the round trip. It should check that a Folder row named "C:\Data" is stored as "C:\Data\" with Source 1 and path type 3, and is read back as a Folder named "C:\Data". It should check that a "?\" FileNamePattern name is stored with type 5. Known apps with any source other than 0 or 1 should stay out of the list.